Imported TelriBex orders can be partly paid with the customer's stored credit and the rest paid in cash with a "change for" amount. Nothing currently confirms that the change recorded on the resulting sale is worked out against what the customer still owes after the credit, rather than against the full item total. A wrong change value would throw off the cash register and the financial entries. I want this case covered so it stays correct: an order of 60.00 with 10.00 of credit, paid with 55.00, must record exactly 5.00 of change.

The TelriBex import in `PedidosBLL.getTelriBex` reads each order's `ValorTotal`, `CreditoUtilizado`, `TrocoPara` and payment code, then builds a sale that `MovimentoBLL.getByNroPedidoTelriBex` can find later. The sibling test in this class already drives that path against a `LocalHttpServer` and checks the payment form on `FinanceiroOnlyAtivos`. The credit path has no test. That path uses `FormaPagamentoCreditoClienteTelriBex` and puts part of the total on a credit entry. The risk is in how the change is computed. In this payload the items add up to 60.00, but `ValorTotal` is 50.00 because 10.00 comes from credit. If change were taken against 60.00, a 55.00 cash payment would give no change or a negative amount instead of 5.00.

Since I only want to pin this behaviour down, I am adding an integration test and not changing the import. I think the import already handles it, but the test has to confirm that. I'm reusing the pattern from the existing test: `LocalHttpServer` with two canned replies, one for the order list and one for the acknowledgement, plus `configurar`. That exercises the real HTTP parsing and persistence instead of a mocked layer, which matters because the amounts arrive as a mix of decimals and a string (`TrocoPara = "55.00"`).

For setup, I create two fresh `FormaPagamento` records of type DINHEIRO, one for cash and one for customer credit. Their codes come from `Livre.codigo` so they don't collide with existing data. The order number also comes from `Livre.codigo`, over the ranges used for both `NroPedidoTelriBex` and `CodigoTelriBex`, so the order and the generated customer are unique. The config needs `VendedorTelriBex`, `OperacaoTelriBex` and the credit payment form set, otherwise the import may skip or reject the credit part.

The assertion uses `Single(i => i.isTroco())` on the active financial entries. That pins two things: there is exactly one change entry, not zero and not a duplicate, and its `Valor` is 5.00. It deliberately doesn't constrain how the credit and cash entries are split, so the test targets only the change calculation.